The data card model code that loads card controls, reads variable values and validates field sizes is hard to follow. Its locals have names like `num`, `num2`, `obj`, `obj2`, `flag`, `flag2`, `list`, `stringBuilder`, `iEdmEnumeratorVariable2` and `variable2`, which say nothing about what they hold. That makes the date-column indexing, the choice between the two enumerator versions and the min/max comparisons easy to misread when fixing bugs. I want these names to describe their roles, with no change at all to how data cards are loaded, displayed or validated.

The constructor gets a version 10 variable enumerator and falls back to version 9 only when the cast fails. It walks the card's controls into a list of control/variable pairs and appends a newline-prefixed name to a `StringBuilder` for each date variable. It then runs one batch listing on the first configuration. For each configuration tab it builds controls, using a counter `num` to take the next date column from `fileVars`. Each of these steps hangs on a local whose name hides its purpose. `iEdmEnumeratorVariable` and `iEdmEnumeratorVariable2` differ only by a suffix, although the whole close-at-the-end logic depends on telling them apart. `num` is really the index of the next date column, and `dataCardControl` versus `dataCardControl2` is the difference between an existing radio-group entry and a newly created control.

My plan is a rename-only pass with one harmless simplification. The enumerators become `varEnum10` and `varEnum9`, and the builder becomes `dateColumnNames`. The pair list becomes `cardControls`, `configuration2` becomes `configName`, and `num` becomes `dateColumn`. The two controls become `existingControl` and `newControl`. The existing comment that mentions "indexed by num" has to follow the rename, or it will point at a name that no longer exists. The `new bool?(...)` wrapper around `HasRightsEx` can become a plain assignment, since the implicit conversion to `bool?` gives the same value and the caching stays as it is.

For the smaller members I pick names from what the code does, not from guesses about domain meaning. In `IsReadOnly`, the two flags become `controlReadOnly` and `settingsAllowEdit`. In the version-free check I name the masked values `bit4` and `bit8`. What those flag bits mean in the vault API is unclear to me, and a wrong semantic name would be worse than a plain one. In `ValidateSize` the out parameters from `GetValidation` are the bounds, so `min` and `max` fit. In `ValidateStringLength` the counter is the text length.

`ValidateNumericSize` needs the most care. When only `min` is set, the code assigns the value and `min` and reports `BelowMin`. When only `max` is set, it assigns `max` and the value and reports `OverMax`. The one-sided comparisons then check whether the first is less than the second. So I call them `upper` and `lower`, meaning the side that is expected to be at least as large, and the stored result becomes `failedResult`. The names have to match the direction of the comparisons exactly, including the float branch written as `!(upper >= lower)`. The float local in the two-sided branch becomes `number`.

Reusing short names carries a shadowing risk. I want to rename `variable2` to `variable` inside the foreach. That is legal because the earlier `variable` lives in the sibling while-loop block, not an enclosing one. I still need to check that the model class has no field named `value` or `id` that my new locals would hide. `DataCardControl` does use a `value` field, but that class is separate. The `date` local in the `Value` getter sits next to reads of the `value` field, so I have to make sure I don't accidentally replace a field reference there.

Behaviour must not change, so tests should cover what is easiest to break by a slip in renaming. One case is a card with several date controls across multiple configurations, checking that each tab takes date columns from the first configuration in control order. Another is radio button groups collecting their choices on one entry. The third is numeric and string validation for only-min, only-max, both-bounds and no-bounds cases, checking that `BelowMin`, `OverMax` and `OutsideRange` come out as before.